Exported reports built by this handler (CSV, PDF, JSON and the emailed table) should show each cell's plain text. Today the cells are rendered for the web page, so the export formats may get markup or already-escaped text. Each format should apply its own encoding exactly once.

The handler builds a `ReportSettings` for each requested report. It then creates one `ReportRenderer` with `DeliveryFormat = ReportDeliveryFormat.Web` and renders every report with it. The web format probably produces display values meant for direct insertion into a page, which may include escaping and markup. Every consumer of this handler's output applies its own encoding: CSV quoting, PDF text, JSON serialisation and the mail's table encoding. So a value containing characters such as & or < probably ends up escaped twice or carries tags into a file.

I could strip or unescape values in each exporter. Instead I set the renderer to `ReportDeliveryFormat.EmailPlainText`, which already exists and describes the data these formats want. That fixes the problem once, where the values are produced, and I add a short comment saying why. I still need to check what else `EmailPlainText` changes in `ReportRenderer`, for example links or number and date formatting, so exports don't lose anything they relied on. Placeholder ids now render as their name tokens through `NamePlaceholder`, which should read sensibly as plain text. A test should export a cell containing & and < and confirm it appears literally in CSV and JSON and is encoded exactly once in the mail.